When a merged log has no response file, the user is asked whether to supply one, but answering Yes does nothing: no file chooser opens and the merge carries on without a response. The user should be able to pick a response file, and be asked again until a valid one is chosen or they decline. The log archive handling should also work with the current Ionic.Zip library.

Today the missing-response prompt sits in a do/while that ends when answer is null. After the user says Yes, nothing assigns answer, so it stays null and the loop exits at once. The Yes answer is effectively ignored. I'll open an OpenFileDialog filtered to *.rsp (with an all-files option) and hand the chosen path to log.ReadRspFile. That method gives null when the first non-blank line doesn't hold at least two numbers. Then I'll flip the loop to continue while answer is null. I'll also set show to true; I think that makes the message appear again on the next pass, though I still need to check how show is used earlier in the method. Cancelling the dialog or picking a file that isn't a response leaves answer null, so the user is asked again. Answering No still returns, so there is always a way out.

The other files read archives through Ionic.Zip, so this file moves from Ionic.Utils.Zip to Ionic.Zip too. I'll drop the unused System.IO.Compression import. In the new API, ExtractAll takes ExtractExistingFileAction instead of a bool, so OverwriteSilently keeps the old overwrite behaviour. I'm adding a FennoroLogType alias for LogTableDefinition; its uses further down still need a look. A test should pin down three cases: an invalid file followed by a valid one ends with the valid text, Cancel followed by No returns with no answer, and extraction over existing files still overwrites them.